Several core runtime members used all over the VCL code have names that say nothing about what they do. There is the shared "current exception" field, the resource-string loader, the metaclass lookup, the class-helper lookup, string compare and delete, and the base type that every MetaClass derives from. Code that reads `bdc`, `bdp(this)` or `: d` cannot be understood or reviewed without looking up each definition. These members should have descriptive names, used the same way in every file that touches them. Runtime behaviour must stay exactly the same.

In this unit, `TDataModule.DoCreate` and `DoDestroy` catch the handler's exception and unwrap a `RuntimeWrappedException`. They store the result in `Borland.Delphi.Units.System.bdc` and then, depending on the path, either rethrow or clear it. The constructor reports a missing resource through `bdd(typeof(RTLConsts), "...SResNotFound")` and gets the metaclass with `bdp(this)`. The component iteration calls `bdm(Form, typeof(TComponentHelper))` to reach `HasParent`. Every MetaClass nested type derives from `d`, and the generated `ClassType`, `ClassParent` and `InheritsFrom` members take or return `d`, with the `ClassType` and `ClassParent` return values tagged `TAliasType(typeof(d))`. None of these names tells a reader what the member is. That is the whole problem here: the code works, but it is hard to follow.

I plan to rename the members in the runtime itself and update every caller. `bdc` becomes `CurrentException`, since it is the field that holds the unwrapped exception object while handlers run. `bdd` becomes `LoadTypeResString`, `bdp` becomes `GetMetaClassOf`, `bdm` becomes `GetClassHelper`, and `d` becomes `ClassReference`. In the other files the same sweep covers `bek` as `CompareStrings` and `ber` as `DeleteString`. I considered adding descriptive wrappers next to the old names instead, and I reject that. `bdc` is a mutable static field, so a wrapper would have to be a property forwarding to it, and there would still be two spellings for the same state. Keeping `d` alongside a new base type is not possible at all, because the MetaClass types inherit from it. A single clean rename leaves one name per concept.

The type rename needs the most care. `d` appears as a base class, as a parameter type in `InheritsFrom`, as a return type, and inside `TAliasType(typeof(d))`. The attribute argument has to change too, otherwise the alias metadata would point at a type that no longer exists. I have to do the same in the collection code (`MetaTCollection`), the picture code (`ub`), the sort adapter (`MetaTSortCompareAdapter`), and every other file in the project that declares a MetaClass or calls these helpers. The rename has to land everywhere at once, or the project will not build.

I am deliberately leaving the other short names alone: `n`, `z`, `ub`, `lt`, `mq`, `gl.aos` and similar. Their purpose is less clear, and renaming them would widen the change beyond the runtime helpers whose meaning I can state with confidence. The casts `as n` and `as z` stay exactly as they are. The existing comment that warns a null from the cast makes `HasParent` throw still holds.

The edge cases are about the exception field keeping its exact semantics. In `DoCreate`, if no application handler takes the exception, it is rethrown and the field keeps the failing object. If a handler took it, the field is cleared. In `DoDestroy`, the field is cleared on both paths and nothing is rethrown, so `Dispose` continues. Unwrapping a non-CLS exception has to happen before the store in both methods, so the field never holds the wrapper. The picture code sets the same field before freeing the graphic and rethrowing, and that order has to stay as it is.

For tests, a successful build across the project is the first check. Beyond that, I want tests that pin the behaviour the rename must not disturb. A failing create handler with no application handler should propagate, leaving `CurrentException` set to the original, unwrapped object. A failing destroy handler should leave it null and still dispose. A data module whose resource is missing should raise `EResNotFound` with the formatted class name. `InheritsFrom` and `ClassParent` should return the same results through `ClassReference` as they did before.